The rule for presenting the ingress secret (which header name, and skipping a null or empty secret) is written out inline in the runtime helper that configures an HttpClient. It should come from the ingress type itself, so every caller sends the header the same way.

Today Present returns early when the secret is null or empty. Otherwise it locks the client, removes any existing ChatApiIngress.HeaderName entry from DefaultRequestHeaders and adds the secret with TryAddWithoutValidation. Only the header name comes from ChatApiIngress. The empty-secret rule and the choice of header live here, so any other place that presents the secret has to copy them and can drift. I plan to have ChatApiIngress, built from the secret, hand out the header name and value through a callback. The HttpClient-specific work stays here: the lock, and the remove-then-add so the header is replaced rather than duplicated. I prefer a callback to returning a header pair, because the empty-secret case simply never invokes it and needs no branch here.

ChatApiIngress needs that constructor and method, and it has to carry over the null-or-empty skip. I still need to check whether other callers should switch to it too. Tests should pin three things. A non-empty secret sets exactly one header value. Calling Present again replaces the value instead of adding a second. A null or empty secret leaves any existing header untouched.